Nothing checks that choosing "Nowy akt prawny" and accepting the default settings in the metrics form produces a file the editor can actually open. A failure there could still leave a file behind, and users would hit a blank or broken act. I want coverage showing the new act carries the issuing body and the title the user typed.

The main-program tests open MDI children and close them, but none goes through file creation. form.CreateFileController.CreateFile(path, configuration, false) returns a result with Succeed. Checking only that flag, or that the .zipx exists, would not catch an empty or malformed main document. So I take the configuration from IZipxConfigurationControllerSingleton.GetDefaultSettings(), which is what the metrics form holds when the user just accepts it. I set Mark.FullTitle.Title to a Polish string so the diacritics go through too. I create the file in the test's dir.

To check the result I open the package with ZipxFileController.Open. I read the MAIN_EDIT entry and load it into a DevExpress RichEditDocumentServer as OpenXml, which is probably close to how the editor loads it. Parsing the XML by hand would not tell me whether the editor accepts it. I assert on server.Text: it should contain the title and "Rady Gminy Testowo". The second string probably comes from the default settings in the test environment, so I still need to confirm that. Both the package and the server are disposed in using blocks, so the file isn't left locked. The meaning of the third CreateFile argument needs a look before I rely on false.